The achievement code spells out the length of a day as a raw 86400 in two places: the survival-based skill point count and the Cody 24-hour stay-home achievement. Both should follow the game's shared day-length definition, so they stay consistent with the rest of the time logic.

Today the skill point calculation takes GameWorldBase.Instance.timeTick, subtracts 28800u, divides by a literal 86400u to get a day index, adds one and divides by ten. The Cody check fires TriggerAchievement("Ach_Cody_LeaveCody24Hour") only when codyStayHomeTime moves from below 86400u to at or above it. Both literals mean "one day in seconds", and the project already has TimeService.SecondsPerDay, so I reference that instead. I leave the 28800u offset alone. It is a start-of-game offset, not a day length, and folding it in would change meaning.

The constant probably needs to be a uint. If it were an int, the division would widen to long and the result would no longer assign to uint skillPoint. I should confirm its type before building. Behaviour should not change. A test should pin down that tick 28800 + 9*86400 still yields one skill point, that the stored value still caps at 6, and that the Cody achievement triggers exactly once when crossing the one-day mark.